Saving a spectral chart to an image fails when the chosen file name ends in ".jpg": it throws "Extension not recognized." and only ".jpeg" works. ".jpg" is the more common JPEG extension, so users who pick it should get a JPEG export too.

Right now the method in SpectralViewingUtility takes the extension from the save dialog's target path with Path.GetExtension, lower-cases it, and maps it through a switch to a SciChart.Core.ExportType. The cases are ".png", ".jpeg", ".bmp" and ".svg" (which goes to Xps). Anything else falls through to a NotImplementedException. Because ".jpg" has no case, a very ordinary file name aborts the export. The comment above the switch even says ".jpg" is not accepted.

The smallest fix is to let ".jpg" share the ".jpeg" arm through an "or" pattern, so both give ExportType.Jpeg. That is better than rewriting the path or adding a separate arm. The lower-casing already covers ".JPG", and the comment needs to say ".jpg" is accepted. The save dialog's filter probably needs a look too, to check whether it offers ".jpg". A test should check that ".jpg", ".JPG" and ".jpeg" all map to Jpeg, and that an unknown extension still throws.